Several world activities complete in the game but are never reported to Game Center as achievement progress. These are market deals, port deals, building the first embellishment, paying nomads and the money spent on them, repairing bridges, scaring crocodiles, and withdrawing gold from the temple. Players who do these things see no progress on the matching achievements, even though the game already counts the events for objectives. Each of these activities should report progress on its achievement ("TotalDeals", "BuildEveryEmbelish", "NomadsPaid", "MoneySpentOnNomads", "BridgesBuilt", "CrocodilesScared", "TempleWithdrawals"). The world-job tests should confirm this.

The world-job tests already drive each activity to completion. They check that ObjectiveEventManager records it: EventMarketDeal, EventPortDeal, EventBridgeRepaired, EventCrocodileCleared and EventXGoldFromTemple. They also check that the resources move as expected. Nothing checks that the same moments reach Game Center, and the game probably never sends those achievement reports today. The fix belongs in the game code where each deal, build, payment or withdrawal finishes. There, next to the objective event, the code should report progress on the matching achievement id. I still need to look up the exact spot in each handler. Some ids cover more than one activity: "TotalDeals" counts both market and port deals, and "NomadsPaid" and "MoneySpentOnNomads" both come from the same nomad payment. So I need to decide whether each report is a count or an amount, and what the target is.

For the tests I use GameCenterBinding.getAchievementPercent and assert it is above zero right after each activity completes. I do not pin an exact percent. That would tie the test to target values that may still be tuned. A positive percent is the real claim: the report happened. For the fountain, I check the percent right after the site becomes EmbelishMin, before the later joy and broken-state steps, so the assertion stays close to its cause. The bridge scenario checks four ids in one loop and passes the id as the failure message, so a failing run says which report is missing.

Reading a percent only means something if earlier tests leave no progress behind. The shared test setup, which already makes sure a profile exists, also has to clear GameCenterBinding.achievementPercents before each level load. Otherwise a deal made in one test could satisfy the assertion in another.